In the mission-start trigger object, the player-direction variables are called "forwards" and "sideways", but they actually hold the X and Z offsets to the player. The names mislead anyone reading the facing and distance logic. They should say what the values are, with behaviour unchanged.

In CStartPlayer, the update code subtracts the object's transform position from lastPlayerX and lastPlayerZ. It stores the results as "forwards" (the X delta) and "sideways" (the Z delta). It feeds them to Mathf.Atan2 to get a yaw toward the player, and later builds a Vector2 from them for the distance check against _minDistance and _maxDistance. Nothing about these values is relative to the object's facing. They are plain world-space offsets, so "forwards" and "sideways" suggest a local frame that does not exist. I am renaming them to toPlayerX and toPlayerZ. CZombie has the identical pattern, so I am renaming there too to keep the two consistent.

This is a pure rename. I keep the argument order of Atan2 and of the Vector2 exactly as it is, so targetAngle and dist produce the same values. Any test only needs to confirm that the facing angle and the distance-based state stay identical for a given player position.